The document stub code does not line up with the permission, offline-state and attachment helpers used elsewhere in the core. These are the replace-document guard, the offline state set when a document is taken offline, and the edit check. The code should again build and behave consistently: replacing a document that is still uploading is refused with a message, an opened document is marked offline, and editing needs ordinary edit permission.

Today ReplaceDocument decides whether to refuse by asking FileSystem.CanCopyFileToUploadingTempFolder with the item's Guid and showing a message when that fails. The open-offline path marks the attachment as OfflineDocumentsStates.BookedOut after SaveItem. CanEditDocument asks for ModulePermission.EditForeignItem. Several other places that call the permission manager, such as the owner status-bar descriptor, the email helper and the contact copy, are being moved to the edit/create permission names, with mpEdit used in at least one wrapper. So the stub should follow the same vocabulary. I'll ask AttachmentUtility whether the attachment is uploading and inform the user when it is. That keeps the old intent of refusing while an upload is in flight, with the condition no longer negated. The state becomes OFFLINE, and the edit check uses mpEdit.

The order in the offline path stays as it is. The state and the relation both key on the Guid, so they are still set only after SaveItem. Whether the mpEdit rule also covers foreign items is something I still need to check in the permissions manager.

Tests should cover three things. Replacing a document mid-upload shows the message and changes nothing. Opening a document offline records OFFLINE. CanEditDocument returns false when edit permission is denied.